The main form's code refers to the application mode and edition under several different names. Depending on the file, the same study mode is `AppModeEnum.Timer_wl`, `App_Modes.KarteiKasten_Study_Mode` or `ApplicationMode.Presentation`, and the free edition is `AppEditionEnum.Free` or `AppEdition.Free`. Those names cannot all resolve at once, so the project does not build cleanly, and the code is hard to follow. In the task and manager code, every mode and edition reference should use the one shared naming. Behaviour must stay exactly as it is:

- which mode each command switches to,
- what the edit command does in each mode,
- the 10-task free-edition limit.

Right now this part of `frmMain` switches modes and checks the edition through `AppModeEnum` and `AppEditionEnum`. Their members carry descriptive suffixes: `Program_start`, `Manager_wl`, `Tasks_full`, `Timer_wl` and `Editor_full`. Other partial files of the same form already use yet other spellings. The cause is simply that the enums were named differently in different places. The fix is to settle on one set, `AppModes` and `AppEditions`, and rewrite each reference here to match the rest of the form.

The important part is the member mapping, since a wrong one silently changes behaviour:

- `Program_start` becomes `Welcome`.
- `Manager_wl` becomes `Manager`.
- `Tasks_full` becomes `Tasks`.
- `Editor_full` becomes `Editor`.
- `Timer_wl` becomes `Study`. That is where a task's file is opened for studying, and where the manager's study command sends the selected files.

I could instead add aliases to the old enums so nothing here needs touching. That would keep two vocabularies alive, and readers would still have to translate between them. A plain rename is clearer.

I still need to check a few things:
- The shared enum declarations must contain exactly these member names.
- No other file still uses the old enum names; some sibling files are being converted at the same time, and any that are missed will fail to compile.
- The fall-through in the `Select Case` blocks must stay as it is. Creating a task still changes mode only from `Welcome` or `Manager`. The edit command still does nothing in other modes.
- The free-edition check should keep its `>= 10` task comparison and its trial condition untouched, with only the enum name changing.

A test should pin down:
- The project builds.
- Creating a task from the welcome or manager view ends in `Tasks` mode.
- Edit in `Tasks` mode calls `Tasks_EditTask`, and in `Manager` mode calls `Manager_EditorStart`.
- Opening manager files switches mode once, before the first file opens, into `Study` or `Editor` as appropriate.